When a legend's palette option is given as a palette name, the name is parsed and looked up against the data-visualization library's Palette enum rather than the chart definition's own ChartPalette. The report's palette names should resolve consistently, so legend colors match what the chart definition declares.

The converter returns null for a null element. Otherwise it tries to read the element as an enum value through ScriptOperators._toEnumValueOrNull, using GrapeCity.DataVisualization.Options.Palette. It turns that value back into a name with EnumHelpers._enumValueToString and asks PaletteProvider.getPaletteColors for the colors. Each color is mapped to a PaletteItem of type Color. The trouble is that both the parse and the name lookup use the library's enum, while the rest of this Legends code is moving onto the report's own types. I switch both calls to GrapeCity.ActiveReports.Core.ReportItems.Chart.Definition.ChartPalette. They must stay the same type, otherwise the integer from one enum would be named by the other and could land on the wrong palette.

Edge case: a ChartPalette name that PaletteProvider does not know. I still need to look at what getPaletteColors returns in that case. Probably some names differ between the two enums. A test should take each ChartPalette name, run it through this converter, and check that it yields the expected colors. It should also check that a null input still returns null.